Today, setting a business entity's address through the flat AddressLine1, AddressLine2, City, CountryCode, StateOrProvince and PostalCode properties has no effect on the address that validation and the forms actually read from EntityAddress. For example, a recipient built with a street, city, state and ZIP still looks blank to the validators. These flat properties should show and set the same address as EntityAddress, so that a record built either way saves and validates the same.

In BaseBusinessEntityVm, each of AddressLine1, AddressLine2, City, CountryCode, StateOrProvince and PostalCode is an auto-property that starts as String.Empty. The class also has an EntityAddress object, and the new tests read the address back through it (listed.EntityAddress.City and similar). So there are two copies of the address. Code that fills the flat properties, such as a helper that sets recipient.City = "Dallas", leaves EntityAddress untouched. Then Update() validates and saves whatever EntityAddress holds, which is probably empty. I could copy the flat values into EntityAddress inside Update, but every reader would then depend on that sync running first, and the two copies could still drift apart. It is simpler to drop the separate storage and have each flat property get and set the matching member of EntityAddress, so only one copy exists.

Edge cases: EntityAddress has to be created before any of these properties is touched, including during construction. Otherwise the getters throw a null reference. I need to check where it is initialized. The flat properties lose their String.Empty default, so they now return whatever EntityAddress holds. I still need to check that EntityAddress members start empty rather than Nothing, and that AddressLines1And2 copes with either. A test should build a recipient only through the flat properties, call Update with no errors, and read the same address back through EntityAddress.